When preparing bid documents from the company library, there is currently no way to first pick which enterprise the materials come from and then choose that enterprise's materials on the same screen. Personnel selection also needs two modes. The project leader must be exactly one person, so ticking one should clear the others. Project management staff should allow several people at once. Without this, users can pick the wrong company's data or end up with more than one project leader.

The existing page models in the CompanyPkg namespace work against a single collection. WpfQYKCheckedAndLinkPageModel<T> wraps a G7QYKCollection of checkable items, but nothing lets the user choose an enterprise from G7QYK.企业 first. I want a wrapper page model that exposes that collection and a 选中企业 property. Callers need different detail pages, such as qualifications or staff, so I inject a Func<QYK企业, WpfPageModel> factory rather than hard-coding one page. When the selection changes, the setter builds DetailPage from the factory, or null if nothing is selected. It raises change notifications for both properties and does nothing if the same enterprise is selected again, so the detail page is not rebuilt for no reason.

For the project leader I subclass the checked-and-link model. I hook PropertyChanged on each person in the list. When 是否选中 becomes true, every other selected person whose 是否选中.Edit is set gets a fresh g7bool(false). Read-only selections are left alone. Clearing the others re-fires PropertyChanged for them, but with false, so the handler returns early and does not recurse. The handlers are attached only to the people present at construction, so anyone added to the list later would not be covered. That still needs a look. 项目管理人员PageModel is just the plain multi-select base, named so callers can tell the two apart.

Tests should cover three things. Selecting an enterprise produces a non-null DetailPage, and selecting null clears it. Ticking a second leader unticks the first unless the first is non-editable. The management page keeps several selected at once. The views and the callers that build these models still need wiring elsewhere.